The typed datasets TaxQCDataRep and TaxDataRep now expose their row classes under table-based names such as TaxQCDataRep.TP_A_CRow and TaxDataRep.DependantRow. This file still refers to them by the old short names (HFHB, FFHB, GFHB, ZVHB), so it no longer matches the dataset types and the project will not build. The dependant and child loops here need to refer to the current row classes so the tax calculations compile again. They should behave exactly as before: same tables read, same fields checked, same age and eligibility results.

Every affected loop here has the same shape. It walks the Rows of a table returned by a static accessor such as DHKB.B(NE), EIKB.B(NE), QIKB.B(NE) or SSJB.B(N.JD), and uses "as" to cast each DataRow to a typed row. It then calls generated null-check methods like CB(), AB(), U(), T() or VB() before reading the birth-date or dependant fields. The trouble is only the type named in the cast. The old short names no longer match the row classes the datasets expose. Judging by the other files changing alongside, the whole engine has moved to the table-based names, for example TP_DRow, TP_PRow and LM_3_MRow.

The fix is a straight type swap. HFHB becomes TP_A_CRow for the DHKB loops, FFHB becomes TP_A_ARow for the EIKB loops, GFHB becomes TP_A_BRow for QIKB, and ZVHB becomes TaxDataRep.DependantRow for the SSJB dependant loops. I leave the member calls unchanged: the method names on the rows (CB, AB, VB and the rest) are not being renamed, only the classes. I could rewrite the loops to use an explicit cast or to loop over the typed table directly, but that would change failure behaviour and widen the change. The other files keep their existing cast style too, "as" in some places and direct casts in others, so I keep "as" here.

One thing to keep in mind about "as": if any row is not the expected type, taxChild becomes null and the first method call throws a NullReferenceException. The mapping from each accessor to its row class therefore has to be right. DHKB must pair with TP_A_CRow, EIKB with TP_A_ARow, and QIKB with TP_A_BRow. A wrong pairing would still compile and only fail at run time. I need to check those pairings against the dataset definitions rather than assume them from the letters.

Other places still need updating. The file that drops its TaxDataRep using directive now names PLJB without the TaxDataRep qualifier, and any remaining reference to an old row name elsewhere still needs a look. For tests, I want each of these loops fed a table with a known child or dependant row, with a set eight-character birth date and with a missing one. The test should check that the counts and eligibility results match the previous behaviour, including the -1 handling of missing dates. Running through every loop at least once also confirms that the casts actually produce non-null rows.